The routine that reverts the last day's inventory adjustments always posts its reversing journal lines to the CWH location, and always with a fixed posting date of 2024-09-30. Adjustments logged at any other location are therefore undone at the wrong place. Reversals should post at the location where the original adjustment was made, dated the day they are run, so stock levels stay correct.

Right now the revert reads rows from BcInventoryAdjustmentLog with a Timestamp in the last day and flips the sign of each logged diff. It then builds a BCItemJournal with locationCode and newLocationCode both set to "CWH" and postingDate set to the literal "2024-09-30". So any adjustment made somewhere other than CWH is reversed into CWH, and every reversal carries a stale date. The log table probably already records the location, so I'll add [Location] to the SELECT. For each row I'll read it and use it for both locationCode and newLocationCode, keeping this a same-location adjustment as it is today. The posting date becomes DateTime.Now formatted as yyyy-MM-dd, which keeps the string form the journal already uses.

An empty or null Location would now produce an empty location code instead of CWH. I should check whether older log rows can have it blank, and decide whether to fall back to CWH. A test should check that a logged diff of 5 at a non-CWH location posts -5 at that same location, dated today.